The test room that stands in for the game's main UI has no menu. As a result nothing about menu behaviour can be tested: the Escape key, which opens the menu during play and otherwise closes the topmost open dialog or list in a fixed order; interstitial ads shown after a number of menu closes; and the banner being hidden while the event or ending lists are open. The room should include a working MenuController, wired to the same stamina, SNS, text-input, puzzle, ad, sound and main-script parts the rest of the room uses, so that these behaviours can be checked.

Today the room setup builds the SNS, InputText and puzzle (GimmickMain) parts directly inside the calls that hand them to MesFromUtage. No reference to them is kept. A menu controller needs those same instances. Its Escape handling has to close the SNS dialogs, the text-input dialog and any open puzzle, and those must be the ones the message handler drives. So I will first hold each in a local and then pass the locals to both consumers. Calling Gimmicks(ui.transform) a second time for the menu would build a second puzzle tree. The menu would then close a different puzzle from the one the scenario opened, so sharing the instance matters most there.

Next I add a MenuController to the UI object and set its explicit dependencies. These are a filled WV_test, the AdMobManager, SPController and SoundControll already on the UI object, Main as its main script, three page children, and placeholder alarm on/off sprites. The page buttons get distinct local x positions of 0, 100 and 200. This is probably because the controller tells pages apart by button position, and identical default positions would make that ambiguous. I set these before calling Host.Fill on the menu, so that Fill (probably only filling what is still empty) supplies the rest, such as Menu_obj, MenuMain, the lists and the dialogs. Selecting over the offsets uses LINQ, so this file may need a System.Linq import.

The tests should pin down several things. Escape does nothing to the menu while a puzzle is open, which it closes instead, or while GameStop is set. Otherwise Escape closes layers one at a time in a fixed priority order, and is blocked while the rectangle ad shows. Close_Menu(true) shows an interstitial on a repeating pattern across closes. Opening the event or ending list hides the banner, and closing it restores the banner.